When the current effect on the clickable plane is replaced with a fresh copy, the data the effect was configured with is lost. The new copy comes up with its prefab defaults. The replaced effect should keep the same data record that the old one carried, so the user's selection survives the swap.

Right now PlaneForClick, when EffectManager.Instance.CurEffectGO is set, calls DestroyImmediate on that object and then instantiates a new one from a prefab. The new object is parented under the plane. Nothing moves state across, so whatever dataBase the old EffectVideoTemplateMono held disappears with it. Because the destroy is immediate, I have to read the component and its dataBase into a local before the DestroyImmediate call. Reading it afterwards would hit a destroyed object.

The old object might not carry an EffectVideoTemplateMono, so I guard for a null template and a null dataBase. I only assign onto the new instance when there is something to copy. Otherwise the prefab's own value stays as it is. I still need to check that every prefab reached here has the component, since the assignment calls GetComponent on the new object without a null check. A test should confirm that the new instance ends up with the same dataBase reference as the destroyed one. It should also confirm that an effect without the component still gets replaced cleanly.